In the capital gain formulas, the federal and provincial gain cells each compute their result into a local named `x`. The name says nothing about what the value is, so readers have to work out that it is the gain or loss. The local should carry a meaningful name, and the computed values must not change.

The formulas for `main.Gain` are built as `AppliedValueFormula<Montant>` lambdas. For the federal cell, the lambda subtracts `cout` from `produitsFed`. For the provincial cell, it subtracts `coutProv` from `produitsProv`. Each lambda stores the result in `x` and returns it. The comment inside the federal lambda already explains that a negative result is a capital loss and that the Gain row labels read that sign. Naming the local `gain` ties it to that comment and to the cell it feeds. This is the same kind of clarification being done for the disposition and FNACC locals in the related formula code.

I could return the subtraction directly and drop the local. Keeping a named local is still useful, though, because it leaves a clear breakpoint and matches the existing shape of the code. The rename is purely local, so no other code has to change. Behaviour stays the same, including the sign of negative results. Any existing test of the Gain cells should keep passing: federal and provincial totals giving a positive gain, and a loss case giving a negative amount.